When a file is appended before any record is loaded, or onto a record that holds no data, ViewWave fails instead of opening the file. An append with nothing to append to should read the file as a fresh record, so the user gets their data and the title updates.

Today the file-reading routine branches only on the append flag. When it is set, ReadAppendingFile runs even if this.rec is null or has no data. Afterwards the title is built from this.rec.DisplayName, and a comment there admits the code assumes this.rec exists once either reader returns. An append onto nothing therefore fails, either inside the appending reader or at the title line. The cleanest fix is to let the branch itself decide: append only when this.rec is non-null and HasData is true, and otherwise fall through to the initial read. That also makes the title assumption hold, so the old comment can go. I prefer this to adding null checks after the append, because reading the file as new is what the user actually wants.

The data path and recent-file list are still updated either way. A test should append first with no prior record, check that the record loads and the window title ends with " - ViewWave", and also cover an existing record whose HasData is false.